Type references in the CASACLIMA_PRO export code are written as partially qualified `Elementi.…` names: `Elementi.Finestra` and its nested `VETRO`, `TELAIO` and `DISTANZIATORE`, plus `Elementi.Opaca` and `Elementi.Materiale`. This relies on `Elementi` resolving to the `Archivi` archive types. That resolution is fragile and can become ambiguous or bind to the wrong type, which breaks the build or risks mismatched types. Every such reference should point unambiguously at the archive element types. The generated export must stay exactly as it is today.

This routine builds the window section of the export. It collects the distinct window structures, glazings, frames and spacers into lists typed as `Elementi.Finestra`, `Elementi.Finestra.VETRO`, `Elementi.Finestra.TELAIO` and `Elementi.Finestra.DISTANZIATORE`. It then writes at most 12 glazings, 12 frames and 6 spacers, and up to 150 window rows. Windows with no matching opaque definition are skipped without advancing `k`.

All of these types are named only as `Elementi.…`. That works only while the compiler resolves `Elementi` to `Archivi.Elementi`, through imports or namespace lookup. The members they talk to are already typed with the full name. For example, the cached `Finestra` and `Opaca` lookups return `Archivi.Elementi.Finestra` and `Archivi.Elementi.Opaca`. So the short form is probably the odd one out, and it is what breaks if another `Elementi` becomes visible from inside `CASACLIMA_PRO`.

I'll spell out `Archivi.Elementi` everywhere instead. I considered adding an `Imports Elementi = Archivi.Elementi` alias per file. That only moves the ambiguity: an alias can itself clash with a visible namespace, and each file would need it. Full qualification matches the existing property signatures and leaves nothing to resolution order. It is verbose, but the meaning is explicit.

The same sweep covers the sibling files. The opaque-structures export uses `Elementi.Opaca`, its `E_TIPO` enum members and `Elementi.Materiale`. The cache class creates `Elementi.Precalcolata`, `Opaca` and `Finestra` instances and builds dictionaries of them. `EstesoV5` switches on `Elementi.Opaca.E_TIPO` and `Elementi.Precalcolata.E_TIPO_PRECALCOLATA`. In the cache class, the private shared `DispersioniZona(idZona, cnn)` carries the same name as the public property that calls it. I'll rename it to `DispersioniZonaCondivise` so the two are clearly separate, and update the single call site.

I also need to check a few things still in the files. The declarations of `ListaOpacheFinestre`, `ListaVetri`, `ListaTelai` and `ListaDistanziatori` must accept the fully qualified list types. `GetOpacaFinestra`'s parameter and return types must agree. Nested and enum references must be qualified consistently. A forgotten short `Elementi` is easy to miss, because `On Error Resume Next` hides runtime oddities, though not compile errors.

Nothing in the logic changes: the same limits, the same skip rule, the same `Select Case` branches. The check is that the project compiles cleanly and that an export of a known project is identical before and after. That covers the glazing, frame and spacer tables and the contiguous window rows, even when some windows lack an opaque match. On the opaque side it covers the 30-structure and 13-layer caps and the exclusion of solar and cooling-tower items and of internal `ParOrizOrVerso` walls.